In UIManager1, the loops that mute, pause and resume the audio sources use an iteration variable called `sort`, which says nothing about what it holds. Rename it so the end-screen, pause and resume code reads clearly. Behaviour must not change.

UIManager1 has three loops over `stopAudios`, and each one names its item `sort`. The end-screen loop mutes every source and then unmutes the first. The pause handler sets `Time.timeScale` to 0.001 and disables each source. The resume handler sets the time scale back to 1 and re-enables each source. The name `sort` suggests sorting, which makes a reader stop and check what the loop does. I'm renaming it to `source` in all three loops. This stays a pure rename: `stopAudios[0].mute = false`, the time scale values and the pause dialog handling stay exactly as they are.

The rename is local to each loop, so nothing outside this file depends on it. The same cleanup is going into other scripts that have similarly unclear names, such as the muzzle loop and the explosion position, and those need their own edits. No new test is needed. A quick play-through of pause, resume and the end screen should confirm that muting and enabling still behave the same.